Writing a card through this reader always restarts the poll timer when the write ends, even if polling was stopped before the write began. That switches polling back on behind the caller's back. After a write, the timer should be left in whatever state it was in before.

The write method stops the poll timer so PollReader cannot touch the DLL mid-write. The finally block then calls timer.Start() unconditionally. That covers every exit path from the try, including the early return when timer.Stop() fails and the other early returns. The trouble is that it assumes the timer was running. If someone had deliberately stopped polling, perhaps while the device is being closed or disabled, a write quietly brings it back.

I'll read timer.Active into a local before the try and only call Start in the finally if that was true. Capturing it before the try matters, because the state must be taken before Stop changes it. If Stop fails on a running timer, wasActive is true and Start runs as before, which keeps the old behaviour for that path. Tests should check that a write with the timer inactive leaves it inactive, and that a write with it active leaves it active, including the GenericWriteError paths.